When a point name comes from a spreadsheet cell that holds a character like "&", the exported KML is broken. The text goes straight into placemark names and style ids, so the file is not well-formed XML and Google Earth or any XML parser rejects it. Names built from such cells should survive export: the file should open cleanly, and a point named "P&2" should read back as "P&2". The matching per-point style reference, for example "#P&2号塔", should read back the same way.

The method that builds a point's name joins the text of the chosen columns in list order, with no separator, straight from `dataGridView1[...].Value.ToString()`. That string is then used both as the placemark name and as the base for per-point style ids and `styleUrl` values. The KML is probably written as raw text rather than through an XML writer. So an "&", "<" or quote in a cell lands in the output unescaped, and the document cannot be parsed.

I'll escape each cell's text with `System.Security.SecurityElement.Escape` as it is appended. This covers &, <, >, " and ', so the text is fine both as element content and inside attribute values such as the style id. Escaping at the source, rather than at each place the name is written, means the name and every style id derived from it get the same treatment. That keeps `styleUrl` references matching their `Style` and `StyleMap` ids. The risk is double escaping: if any output path later runs this name through an XML API, "&amp;" would turn into "&amp;amp;". Those writers still need a look. The code comment should also say why the text is escaped.

For the test, the existing export test now uses "P&2" for the second row. After saving, the test parses the file with `XDocument`, which fails outright if the output is malformed. The names must read back as exactly "P1" and "P&2", which checks for single escaping. With shared icons off, the second placemark's `styleUrl` must read back as "#P&2号塔", so the escaped id and its reference stay consistent.